Call sites of the 2D calculation routines each compare the returned BasicCalc2D.Status against a different "success" name: Successful, Success, NoError, OK, Normal. The error members have inconsistent names as well. Success should have a single name that every caller and test checks against, so that a result is never misread and the code is easier to follow.

In this file, CalcRdm starts its local status at BasicCalc2D.Status.Successful and then assigns it from BasicCalc2D.CalcRdmMain. The two callers continue only when that status equals Successful. They either log the input and the RdmResult, or copy the survey start and end coordinates into m_Data. Other callers test for Success, NoError, OK or Normal, and the corner cut-off routines return Status.OK. Callers and the enum cannot all agree on one success value, so the Status members are being settled on a single set of names. Success becomes Normally, and the error members get names such as TheSameCoords, NoCrossingPoint, InvalidCoordinates and PointArrayOrderInvalidity.

My part here is to change the three Successful references to Normally. Keeping old aliases would leave the same muddle in place, so every reference has to move at once. That covers the corner cut-off returns, the stake-out page's switch over error statuses, the list-data writer and the unit tests. Anything else in the project that still names an old member probably fails to compile, which makes missed spots easy to find. The tests should keep asserting Normally from CalcCornerCutOffLine, CalcCornerCutOffCurve and CalcStakeOutCorner. It would also be worth checking that CalcRdmMain reports Normally on valid input.